FitResultsWindow is declared to implement the fit-results window interface, but its ResultSelector, ParameterConfidenceTable and GOFTable properties and its UpdateWindowState method are not tied to that interface's members. Code that works through the interface cannot reach them, and the interface contract is left unsatisfied. The window should fulfil the interface through these existing members.

FitResultsWindow already exposes the result selector, the parameter confidence table and the goodness-of-fit table as public read-only properties that return PalFitSelector, PalConfidenceTable and PalGOFTable. UpdateWindowState rebuilds control visibility from m_Configuration. VB.NET does not match interface members by name: each member needs an explicit Implements clause. Without those clauses, the class declaration's Implements line goes unmet for these members, and callers holding an IFitResultWindow cannot reach them.

The smallest fix is to add Implements IFitResultWindow.ResultSelector, ParameterConfidenceTable, GOFTable and UpdateWindowState to the existing members. I keep their names, types and bodies as they are, so code that uses the class directly is unaffected. Wrapping them in separate private interface members would only duplicate the getters. I still need to check that the interface declares these as ReadOnly properties with the same types (IFitResultSelector, IFitParameterConfidenceTable, IFitGOFTable) and UpdateWindowState as a Sub with no parameters. I also need to check whether other interface members further up the class lack their clauses. A test should obtain the window as IFitResultWindow and confirm that each property returns the matching panel. It should also confirm that calling UpdateWindowState through the interface sets PalConfidenceTable visible only when ActiveView is ParameterConfidenceIntervals.